Every slip-saving routine (estimates, orders, sales, purchases, stock movements, receipts and the like) writes the running program ID into MNT_PG_ID, and each one escapes that value for SQL with its own inline code. The program ID should be prepared for SQL through the project's one shared formatting routine in every header insert, header update and log-copy statement. Then any future change to how values are escaped applies everywhere at once, and the routines cannot drift apart.

Right now, each place that builds the header INSERT, the header UPDATE (MNT_PG_ID = ...) or the log-table INSERT...SELECT embeds the program ID inside single quotes. Before embedding it, the code doubles any apostrophes with Replace(FK01.gstrPgID, "'", "''"), or Replace(gstrPgID, ...) in the classes that see the global directly. Each of these classes has its own copy of that logic, often at several places in one file. In this receipt class there are three: the insert, the update and the log copy.

I'll send each of these through Com06.Com06_ForSql in every file. That puts the escaping rule in one place. I keep the surrounding quote characters at each call site, so the SQL text stays the same shape. Before I swap it in, I still need to check that Com06_ForSql only escapes the value and does not add its own surrounding quotes or trim anything. Otherwise the literal would come out double-quoted, or the stored ID would change. I'm keeping this change to MNT_PG_ID. The terminal name and PI_MntYmd are still built the way they are now, with inconsistent handling between files. They still need a separate look.

Tests should cover each slip type's insert, update and log path. A plain program ID should produce exactly the same SQL text and stored value as today. A program ID containing an apostrophe should be stored exactly as given, with no error. A grep for the old Replace pattern on the program ID should come back empty, so no call site is missed.